In the settings panel code, the field that holds the Dalnotra goals section is called `busoleGoalsSection`, which doesn't match its type. That is confusing for anyone reading or maintaining the panel. The name should reflect what it holds, with no change to how the panel behaves.

The panel keeps a private field typed `DalnotraGoalsSection`, but it is named `busoleGoalsSection`. Why it has that name is unclear. InitializeComponents creates the section from `_settingsPage` and assigns it to this field. InitializeLayout then adds it to `m_holder` ahead of `categoriesSection`, and the comment there says order of addition sets display order. The mismatch between name and type is the only problem. Nothing is functionally wrong.

I'm renaming the field to `dalnotraGoalsSection`, which follows the camelCase pattern of `categoriesSection`. I'm leaving `m_holder` alone, since restyling it would widen a rename into a style sweep. The field is private, so only this class can reference it. I'll update the declaration and both uses, and a compile confirms I missed none. The add order stays the same, so the goals section still appears first. No test needs to change. At most, a check could confirm the holder still shows both sections in the same order.